The debugger proxy classes nested in EnvInfo have cryptic names, `cs` and `ct`, that say nothing about what they do. When someone reads the `DebuggerTypeProxy` attributes on `Standard` and `Link`, or meets these types in a debugger or a stack of nested types, they cannot tell what they are for. Give them descriptive names that say which environment kind each one serves, while leaving the debugging view itself unchanged.

Right now `EnvInfo.Standard` and `EnvInfo.Link` each carry a `DebuggerTypeProxy` attribute that points at a nested internal class. For `Standard` that class is `EnvInfo.cs`, and for `Link` it is `EnvInfo.ct`. Each proxy keeps the wrapped object in a field `_obj` that is marked `DebuggerBrowsable(Never)` and has a constructor that takes the matching subtype. The names `cs` and `ct` are unclear and easy to mix up, and `cs` reads like a file extension inside `typeof(EnvInfo.cs)`.

I'm renaming them to `StandardDebugTypeProxy` and `LinkDebugTypeProxy`. Each name pairs the subtype with its role, which follows the usual `*DebugView` or `*DebugProxy` pattern. Inside each class the constructor has to be renamed to match. Both `typeof(...)` references in the attributes have to point at the new names, or the build fails. The classes stay `internal` and keep their `SpecialName` attribute, their `_obj` fields and their constructor parameter types, so the debugger experience should be exactly the same.

The risk is any other reference to `cs` or `ct`, such as reflection by name or tests that look at nested types. A quick search of the project is enough to check this, and I expect there are none because the classes are internal. I could fold the two proxies into one generic proxy, but they take different parameter types and may show different members, so a plain rename is the safer choice. A test could check that the `DebuggerTypeProxy` attribute on each subtype resolves to a type whose constructor takes that subtype, but compiling is most of the check here.